In the relationships form, opening the enlarged text editor for a party's comparecencia (full or abbreviated) from the dgCompa grid lets the user go back to the grid while the editor is still open. The user can then change rows or open more editors, and edits can end up on the wrong row or be lost. Opening the editor should block the grid until it is closed, and the edited text should be written back to the row it came from.

Right now there are three places that create a frmAmpliaTxt. Each passes it either the CompaTexto or the CompaAbreviada value of dgCompa.CurrentRow, sets the Completa flag, attaches frmAmpliaTxt_FormClosed, and calls Show(this). Because Show is modeless, the grid stays active. The user can move CurrentRow or click another "ver" cell while an editor is open. The closed handler probably reads the current row and the Completa flag to decide where the text goes, so a second editor or a row change can overwrite the first one's target. I'm switching all three calls to ShowDialog(this), which blocks until the editor closes. I'm keeping the FormClosed handler as the write-back path rather than reading a result after ShowDialog returns, because the handler logic already exists and still fires. Only the call changes. The new dgCompa.ContextMenuStrip binding to MenuCompa ships alongside this, and I should check that its menu items reach the same entry point.

A test should run against a real asunto with one party, which gets the generated comparecencia. It clicks the VerComparecencia cell, edits textTexto in the modal editor and confirms. It then asserts that the grid's CompaTexto holds the edited string and that no frmAmpliaTxt is left open afterward.